When the appointment check throws while an entry is being processed, the exception escapes the processing loop. The rest of the batch is not processed, and the failing entry keeps no record of what went wrong. A failure in that check should stay with the one entry. The error should be recorded on it, it should count as handled, and the loop should go on.

In both processing loops, AppointmentCheck(dbContext, entry, locEntry) is called directly. Its result is added to a counter: tryCount in the first loop and skippedCount in the second. A positive result means the entry has already been removed or closed, so the loop continues. Nothing guards that call. Any exception it throws, whether from data, lookup or the database, leaves the loop and drops every entry after it. I'll wrap each call in a try/catch. On failure I'll set locEntry.ProcessingError to the exception message, set ProcessedOn to DateTime.Now, call SaveChanges, add one to the loop's counter and continue. That matches how a non-zero result is already counted, so progress reporting stays consistent.

I'm catching at the call site rather than inside AppointmentCheck. That keeps the method's contract the same for any other callers, which I still need to check for. One edge case: if the exception comes from a failed SaveChanges inside the check, the context may still hold pending changes. My SaveChanges could then throw again, so that path needs a look. Tests should make AppointmentCheck throw for one entry and then assert three things: the later entries are still processed, the error and timestamp are stored on that entry, and the counter goes up by one.